The helper that finds the operating system's culture through a WMI query never releases the WMI searcher, the result collection, or the objects it iterates. These hold unmanaged resources until finalization. They should be released as soon as the lookup finishes, including when it fails.

Right now the method creates a ManagementObjectSearcher for Win32_OperatingSystem and loops over srch.Get(). The default locale is 1033, and it is used when no result has a Caption. For a result with a non-null Caption, the loop body does further work before the method builds a CultureInfo from intLocale. The searcher, the ManagementObjectCollection returned by Get(), and each ManagementObject all implement IDisposable, and none of them is disposed. Their COM handles stay alive until the finalizer runs, which is wasteful if this helper is called repeatedly.

I'll wrap the searcher and the collection in nested using blocks. I'll keep the collection in its own variable so it can be disposed, instead of calling Get() inline inside the foreach. Each mo gets a using as well. Everything that already sits inside the try stays inside it, so the existing catch still handles failures, and now disposal happens on the exception path too. The loop logic, the 1033 fallback and the CultureInfo construction stay exactly as they are. A test should confirm that the method still returns the same culture as before.